The trip form has two culture-related faults. First, when the return trip is checked, leaving the return departure time (txtSalidaReg) empty does not stop validation, so an incomplete return trip can get through. Second, the computed arrival and common-sector times come out wrong, or fail, on machines whose regional date and time format differs from the one the code expects. Both should work reliably on any machine.

In the return-trip validation, the code compares txtSalidaReg.Text.Trim() with "  :". That comparison can never be true, because Trim strips the leading spaces the literal starts with. An empty time field, which probably displays as two blanks and a colon through its mask, therefore passes, while the other fields in the same condition are caught. Comparing the untrimmed Text with "  :" matches the empty state the literal was written for. A partly filled value such as one digit and the colon still is not caught, and that case probably deserves its own look later. A test should confirm that a checked return with a blank txtSalidaReg makes the validation return false.

For txtLlegada and txtSectorComun, the code adds minutes to a parsed DateTime, then cuts characters 11 to 18 out of the default ToString. That assumes a ten-character date and a space come first. With a shorter date, a different order, or a 12-hour clock with AM/PM, the slice lands in the wrong place or runs past the end. Formatting the value directly with "HH:mm:ss" no longer depends on the date part, and it keeps the existing wrap past midnight, where 23:40 plus 30 shows 00:10:00. Tests should cover that wrap and run under a culture with a different short date pattern.